Several report and query builders in this attendance module turn integers into text through a helper, `PineMarker.ToText(ref x)`. In the same way, the current date is formatted through `InstanceHolder0206.ToText(ref now, format)`. Both take their argument by `ref` even though they only need its value. This is hard to read, and the reader has to check that nothing is mutated, including the loop counter. We want these conversions written as plain, direct integer and date-to-string conversions, with the same output, so the query text, day-column names and paging SQL stay easy to follow.

The file builds SQL text and fills DataTable rows for a monthly attendance view. Wherever it needs an int as text, it calls `PineMarker.ToText(ref ...)`. That covers the day index in the loop that appends one column per day, the day-column name (with a `StringResources.GetString(22585)` prefix when the day is below a threshold), the comparison against today's day, the `markedCount`, `earlyCount` and `absentCount` totals, and the `pagesize`, `offset` and `page` pieces of the paging query. The current date goes through `InstanceHolder0206.ToText(ref now, format)` before it is split on a separator character to get the day part.

The `ref` parameters are the main issue. In the column loop, `columnDay` is the loop variable and it is passed by reference on every pass. Someone reading it can't tell whether the helper might change it. The calls also hide that these are ordinary value conversions. I will replace each int conversion with `x.ToString()` and the date one with `now.ToString(format)`. The same format string from `StringResources.GetString(693666)` still drives the date, so the split and index logic that follows keeps working as it does now.

I am assuming the helper is a thin wrapper over the standard `ToString`. I should confirm it doesn't add culture handling, padding or other formatting. If it did, the generated column names or SQL fragments would change. For plain ints the default `ToString` has no group separators. The date format comes from the same resource string on both paths, so a matching wrapper gives identical text. The `int.Parse(day.ToString())` comparison is clumsy but harmless, and I am keeping it to avoid changing behavior. The `SingletonHolder1072.ToText(ref ...)` calls for `halfDays`, `otherDays` and `presentDays` stay as they are. Those variables probably aren't ints, probably doubles or decimals, and their formatting may matter, so I won't touch them here.

I am choosing direct calls over some other replacement because the code already relies on framework methods elsewhere, such as `string.Concat` and `Split`. Adding my own non-`ref` helper would just keep an indirection that has no purpose. The edge cases are the leading-zero prefix branch for single-digit days, which still depends only on the comparison against `IntConstants.Get(165176)`, and the paging values, which must stay unsigned-looking integers in the SQL text.

The same pattern shows up in sibling report classes in this namespace and in a phone-interface query builder. Some of these call `InstanceHolder0206.Format(ref now, ...)` rather than `ToText`. I am converting all of them the same way so the helpers can later be checked for remaining callers. Other files still need a search for leftover `PineMarker.ToText` and `InstanceHolder0206` uses.

A test should build the monthly table for a known month and compare the column names, including the prefixed single-digit days, with the current output. It should also check that days before today are blanked the same way when the month is the current one, and that the paging SQL string for a given `pagesize`, `offset` and `page` is byte-for-byte unchanged. Ideally the test runs under a non-invariant culture to confirm that the date split still picks the right part.